The repository's GetById builds its own lookup by reflecting over T for the property carrying a SugarColumn primary-key attribute. It breaks or misbehaves when keys are declared another way. It also carries a lot of hand-written plumbing for a simple lookup. We want id lookups to follow whatever primary key SqlSugar already knows for the entity.

Right now GetById scans typeof(T).GetProperties() for the first property whose SugarColumn attribute has IsPrimaryKey set. It then hand-builds an expression tree comparing that property to a constant id and runs Where(...).First(). This has a few problems. First throws outright if no property has the attribute, which can happen if the key comes from fluent or convention-based configuration. With a composite key it silently picks one column. It also rebuilds the expression on every call. SqlSugar already resolves the primary key from its own entity metadata, and Queryable<T>().InSingle(id) does exactly this single-row-by-key lookup. So I'd delegate to it instead of caching the reflected property. The doc comment still promises null when no row matches. I'd like a quick look to confirm InSingle returns null rather than throwing there, and I should probably check how it handles entities with no key.

Once the expression tree goes, System.Linq, System.Linq.Expressions and System.Reflection are probably unused in this file, so they can be dropped. A test should pin down two things: GetById returns the matching row for an existing id, and it returns null for a missing one. Separately, the data-layer test that calls DeleteByIdAsync should await it inside an async Task test rather than calling .Wait().